When buying an upgrade part, the confirmation dialog checks whether the purchase would push the car into a new level and warns the player if so. That check uses the wrong level's improvement, so it can warn when no level change happens or miss one that does. The warning should reflect the level actually being bought.

In the buy-confirmation path, newLevel is the current upgrade level for UpgradePart plus one. The price is computed with CalculatePrice(newLevel-1), but the predicted parameter value is also built with CalculateImprovement(newLevel-1, 0) and added to WithUpgradeParameters[0]. That value then goes into CheckLevelChange, which decides whether to prepend the WarningUpLevelBuyUpgrade message. With newLevel-1, the improvement probably describes the level the car already has, not the one being bought, so the projection lags one step and the warning fires at the wrong purchase.

I'll pass newLevel to CalculateImprovement and leave the price call alone. Pricing seems to index by the level being left, while improvement should index by the level reached. I'm inferring that from how the two are used, so both functions still need a look to confirm their indexing. The first purchase from level zero and the purchase that crosses a car-level threshold are the edge cases. A test should assert the warning appears exactly on the purchase that changes the car's level.